The online messages admin menu no longer builds. The quality settings configurator's SetQuality and the offer response window's Open each now need one more argument, and the menu still calls them the old way. The menu should build again and behave as it does now.

Three calls in OnlineMessagesAdminMenu still match the old signatures. Awake calls quality.SetQuality with only QualitySettingsConfigurator.QualitySelector.Quality5. The send-message callback opens responseWindow with just the response, and so does the error branch of the offer fetch. That branch sets succes to false and still runs the callback. The menu's fields are now declared in their own partial file, so these method bodies only need their calls fixed. No rename or field work is needed here.

I could add overloads or default values on the configurator and the window. Those classes have other callers, though, and I'd rather keep their new parameters explicit. So I pass values that probably keep today's behaviour: 1f for the new SetQuality argument, which looks like a neutral scale, and false for the new Open flag. I still need to check what each parameter means before I trust those defaults. A check should confirm that the menu compiles, that Awake still selects Quality5, and that the response window still opens after a send and on an offer error.